When a search field such as the author, title or description contains a character that XML reserves (an ampersand, a less-than or greater-than sign, or a quote), saving the item search fields writes text that no longer reads back correctly. For example, an author of "Dupont & <Fils>" does not come back as typed. Users enter names and descriptions like this all the time, so the saved search settings have to survive the round trip exactly: whatever is saved must be loaded back as the same text.

Save in the fields class builds an XML string by hand. It wraps each value in a Column element and concatenates the raw field value between the tags, then stores the whole string through BDObject.SetStringValue under "Item"/"SearchFields". Load later reads that string back as XML. Because the text fields (Code, Designation, Title, Author, Medium, Origin, Condition, Description, Keyword) go in verbatim, an ampersand or angle bracket in any of them yields markup that is either not well formed or that changes the element structure. The value then cannot be recovered.

The fix belongs at the point where the text is put into the markup: each text field has to be escaped for XML before concatenation. I use System.Security.SecurityElement.Escape because it is in the framework and turns the five reserved characters into entities. An XML reader should decode them on the way back, though I still need to check that Load's parser really does. Rewriting Save around an XmlWriter or XDocument would also work, but it would reshape the method and the stored format for the sake of a few values. Escaping keeps the output the same for ordinary text, so previously saved data still loads as before.

The dates and the two id fields stay as they are. ReleaseDate and ArchivingDate are written with ToShortDateString, and CategoryId and LocationId with ToString. Their output is probably digits and separators, none of them reserved. The doc comment about culture and MinValue still holds, and I add a note that text fields are escaped. One edge case is a null field. Escape returns null for null input, and concatenating null gives an empty string, so the result matches the current behaviour. Other places that assemble XML by string concatenation could have the same fault and are worth checking separately.

A test should set Author to "Dupont & <Fils>", call Save and then Load, and assert that Author comes back exactly as "Dupont & <Fils>". That pins both the escaping on write and the decoding on read.